The RSS explorer window needs to open the Windows feed store and show its folders at startup. Its SmartCenter references must also follow the library to its new namespace. Today, picking a different feed can leave the previously selected item showing beside the new feed's items. That item belongs to another feed, which misleads the user.

The feed page reads Window1.FeedSelected and Window1.ItemSelected when it is built and puts the item into SelectedItemView. When a feed is chosen, the handler sets FeedSelected and refreshes the page, but ItemSelected keeps whatever item was chosen earlier, even from another feed. Clearing ItemSelected right where FeedSelected is assigned makes the rebuilt page show no item until the user picks one. A test should select an item, switch feeds, and check that the item view is empty.

For startup I want a small routine that creates the FeedsManager, keeps its RootFolder, and sets LargeViewFrame.Source to FolderPage.xaml. Setting Source, rather than calling Navigate, makes the frame's source readable at once, before navigation completes. I still need to check where it gets called. The SmartCenter library now lives in IXVEVO.PelnoRex.Library, so I alias SmartCenter to it and keep existing SmartCenter-qualified names working. I also add the SCHelpers namespace. The sibling file gets the same alias.